The settings screen gives players no way to reach customer support, the terms of service or the privacy policy. Each of those should be one tap away, and each tap should be logged to the first-time-user tracking so we can tell whether players use them.

Today the settings screen's constructor hooks up the notifications, languages and credits buttons to named handler methods. It then wires the bookmark options, bookmark customize and voice-pack buttons. The scene exposes SupportButton, TermsButton and PrivacyButton. As far as I can tell nothing subscribes to them, so tapping them does nothing. The platform library's LorvozaManager, reached through SharedInstance(), already has ShowSupport, ShowTerms and ShowPrivacy, so I just call those and import Com.Dalrivel.Bfglib.

Each handler is a tiny pair of calls: log to FtueTracker.Instance, then open the page. Inline lambdas fit that better than separate methods and match how the voice buttons are wired. I log before showing, so the tap counts even if the page fails to open. I still need to check that the Tap_Support, Tap_Terms and Tap_Privacy actions exist in FtueTracker.Action. I also need to check whether this file builds on non-Android targets, since the wrapper is an Android binding. A test should confirm that each button logs its own action exactly once and calls the matching Show method.